The test that covers sending a tracking mail for a training record drives the overview screen's properties and methods directly. It never touches what a user sees. It should work through the main form's command toolbar instead, checking the "Tracking Mail" and "Invoice Mail" buttons' enabled state and clicking the button. That way the toolbar wiring is actually covered.

Right now the test opens the overview from the main form and gets mainGridView. It moves the focused row between Joe's and Jane's training rows and asserts on screen.CanTrainingSendTrackingMail and screen.CanTrainingSendInvoiceMail. It then calls screen.TrainingSendTrackingMail() inside the timer block and reads the single new file in the Mail pickup folder. That checks the screen's logic, but a button bound to the wrong command, or one whose Enabled state never refreshes when the focused row changes, would still pass.

I plan to find the toolbar with main.Controls.Find("commandToolStrip", true) and take the ToolStripButtons by their text, "Tracking Mail" and "Invoice Mail". Single() makes the test fail loudly if a button is missing or duplicated. The asserts move to the buttons' Enabled, and the send goes through PerformClick. One thing to keep in mind is that PerformClick probably does nothing on a disabled button. So the earlier assert that trackingMail is enabled for Jane's row also guards the click. The timer and the check on the mail contents stay as they are.